The world-state enum now uses one shared set of names (open, close, explore), but the expedition info class still uses the old `Unlock` state and the old state namespace. It falls out of step with the other code and probably no longer builds. The home world and the world lookup should use the unlocked/explorable state again.

When the world list is built, the home world (idx 0, world id 1) gets `_state = World.eState.Unlock`. Later, a loop over `_worldList` skips every world whose state is not `Unlock` before it calls `GetDesignWorld()`. Elsewhere, code now compares against `World.eState.open`, `close` and `explore`. The explore result treats reaching `explore` as the world having just been opened, so `explore` is the value that means "unlocked". The `using ExpeditionState;` import probably points at the old separate state definitions. It could clash with `World.eState` or no longer resolve, so I drop it and do not add an alias.

I swap both uses of `Unlock` for `explore`. I do not add a new enum member. That keeps the meaning: the home world starts explorable and the lookup only considers explorable worlds. Worlds that are `open` but not yet explored stay excluded, as non-`Unlock` worlds were before. The other uses of the old names still need a look. A test should check that the home world starts in `explore` and that the lookup ignores worlds in `open` or `close`.